The P/Invoke declaration for query.dll's LoadIFilter passes the filter object by `ref`. The native function only writes that argument and never reads it, so the declaration misdescribes the contract. The wrapper should declare it as a pure output, so marshalling matches what the native side actually does.

Right now `LoadIFilter` is imported from query.dll with its last parameter declared as `ref IFilter ppIUnk`. `loadIFilter` sets up a local `filter` as null, passes it by `ref` along with a null-ish outer object, and returns the filter when the HRESULT is zero. With `ref`, the marshaller treats the interface pointer as in/out and marshals the incoming null to native code. But the native argument is purely an out-parameter the function fills in, so `ref` describes the wrong direction. It also forces callers to pre-initialise a variable the native side ignores.

I'm switching the extern to `out IFilter` and the call site to `out filter`, so the marshaller only copies back. The `hResult == 0` check and the else branch stay as they are. Since another file is gaining a return-code enum, failure handling probably gets a look elsewhere. A test should load a filter for a known file type and get a non-null IFilter with zero HRESULT, and check an unsupported extension still takes the non-zero path.